Cached client data is filed under a mix of cache scopes (Consultant, UserLevel, Private, Process, Session) depending on the screen. The doctor profile's "pull-down shown" hint flag is one example. These entries should all sit under the active server's scope, so that the hint flags, recent lists, GPS options and captured images behave the same way everywhere.

In the doctor profile view model, ShowedPullDown is read from the ocean cache with CacheScope.Consultant. After the auto pull-up, the flag is written back to the same scope. The key is "ShowPullDown", then the Doctors entity type name, then Program.GetActiveServer().LastUserAuthenticated. The key already carries the user and the type, so only the scope decides which bucket the flag lives in. Other screens use different scopes for the same flag: NonPatient uses Consultant, Patient uses UserLevel. The recent lists, GPS items and image capture cache use Private, Process and Session. I am moving all of them to CacheScope.Server, presumably so the data is tied to the active server the way the keys already assume.

I leave the key format alone, so the comment about one hint per user for all doctors still holds. The read and the write must both change, or the flag will never be found again. An existing flag stored under Consultant will not be migrated, so each user probably sees the hint once more, which is acceptable. The other screens need the same swap. A test should write the doctor flag and then read it back under Server scope. It should also check that the flag stays separate from the NonPatient and Patient keys.